When the player runs, the footstep sound stutters: while the animation's Step value stays above the threshold, a footstep plays every other frame instead of once per step. Each stride should produce exactly one footstep, so running sounds natural.

In the Run branch, when GetFloat("Step") is at or above kStepThreshold, the code plays "fx_footstep_land" if sfxStep is false and then sets it true. On the next frame, if Step is still high, sfxStep is already true, so the inner else clears it, and the frame after that plays the sound again. The flag toggles every frame during a peak, which is the repeated-sound bug the existing comment admits to. Nothing clears the flag when Step drops below the threshold.

The fix is to move the reset from the inner branch to the outer one. sfxStep then clears only when Step falls below kStepThreshold, which makes it an edge trigger: one sound per rising crossing. I'll also rewrite the comment to describe this. Edge case: if the state leaves Run while sfxStep is still true, the flag may be stale when Run resumes. I probably need to check whether other states reset it. A test should hold Step high for several frames and expect one play, then drop it, raise it again, and expect a second play.